The road component does nothing when it is enabled, so a road that is loaded, re-enabled or newly added never gets scheduled for its delayed rebuild and its generated parts can stay stale. It should queue itself when enabled. It also has to compile against the side enum, now named Left and Right, and the current spline namespace.

Right now OnEnable in this road component is an empty method. Nothing schedules the object through the delayed update queue when it becomes active, so its segments and parts are only rebuilt when something else triggers it. The fix is to call UpdateQueue.Enqueue(this) there, which reuses the existing deferred mechanism instead of building synchronously inside OnEnable. That matters because neighbouring roads and connectors may not be enabled yet at that point. I still need to check whether the queue ignores a duplicate entry when a road is toggled several times before the queue runs.

The side enum on RoadDefinitionPart now uses Left and Right, so the XNOR side flip in the neighbour lookup has to use those names. The logic stays the same: it observes the opposite side when startIsConnected equals isOtherOnStart, and otherwise the same side. The VALTERO.Geometry.Spline using probably refers to a namespace the spline types no longer live in, so I drop it. A test should pin down that a terrain strip finds, as its next-segment terrain, the terrain of the road attached at its end.